The transparency component calls Shader.Find in its field initializers. Unity forbids that during serialization or construction, so it throws errors and the shader lookup can fail. The shader defaults should resolve safely at runtime, and shaders assigned in the Inspector should still take priority.

Right now shaderOpaque and shaderTransparent get their values from Shader.Find("CK3/Bumped Specular with RealLights") and its transparent counterpart inside field initializers. Those run when the MonoBehaviour is constructed, which can happen off the main thread or during deserialization. Unity does not allow Shader.Find there and logs an error telling you to call it from Awake or Start instead. There is a second problem: because the fields are public and serialized, whatever the Inspector holds overwrites the initializer anyway, so the eager lookup either misbehaves or does nothing.

My plan is to drop the initializers and resolve the shaders in a new Awake, and only when the field is still null. That way an explicitly assigned shader wins. I'm using Awake rather than Start because the existing Start, and probably the method that calls CloneMaterials and ClearEffect, may use these shaders, and Awake runs first. Shader.Find can still return null if the shader is missing from the build, and the existing code handles that no better than before. A test should confirm that a fresh component ends up with both shaders found, and that one with Inspector-assigned shaders keeps them.